The start-screen rank panel finds the player's own rank label by the generic name "MyRankLabel". That name is ambiguous: more than one label in the scene can carry it, so the lookup and the tests may get the wrong one. The start rank panel's label should be found by a name unique to that panel. Lobby and friends tests should then check the correct label.

Right now UIStartRank fills MyRankLabel by calling GetLabelObjectComponent("MyRankLabel"). The lobby tests and the friends/mail test read the player's displayed rank with Game.Label("MyRankLabel"). A name like that is probably used by other rank UIs too. Lookup by name then returns whichever object is found first, not the start-rank panel's label. So the assertion comparing the player's row rank to the label could pass or fail for the wrong reason. I plan to give the start panel's object the name "StartRankMyRankLabel". I'll keep the field name MyRankLabel, so the rest of UIStartRank doesn't change. Only the lookup string changes.

The scene or prefab object has to be renamed to match. I still need to check that, and check whether any other code looks up "MyRankLabel" and really means this panel. Every test must be updated the same way: the lobby start check and the last-week and high-score tab switches in LobbyStartTests, and the friends ranking check in FriendsMailTests. The tests should confirm that after each tab switch the renamed label shows the device's own rank row, "2" in the friends case.